Some code needs to query the SQL Server databases INTER_SERVICES, EDE and EDE_BELTEREX. No database identifiers exist for them yet, so that code cannot open those connections the way it does for other Lordaren databases. Each of the three needs an entry.

LordarenDatabases is a static class. It exposes one DBId property per known database, built from a DatabaseTypeEnum and a name key, for example InterServicesNew pointing at "INTER_SERVICES_NEW". Code that talks to INTER_SERVICES or the two EDE databases has no identifier to ask for. I'll add three SqlServer entries right after InterServicesNew, in the same form: InterServices for "INTER_SERVICES", EdeSchemaPasBelterex for "EDE", and EdeSchemaBelterex for "EDE_BELTEREX". The EDE names state which schema variant each one is, so callers don't mix them up. I'm not passing raw strings at call sites, because the class exists to keep these keys in one place.

The name keys probably have to match entries in the connection settings. The doc comment on the PostgreSQL entry says its settings property name differs from the DBId name, so matching is probably by name. I still need to look at the settings class and the config files and add the three keys there. A test should resolve a connection string for each new DBId and check that it comes back as SqlServer.